In the video player, a left click that comes long after an earlier one still counts as the second half of a double click. A double click should only register when the two presses are close together in time. Otherwise a slow pair of single clicks wrongly triggers double-click behaviour.

The left-button press handler toggles _FirstClick and sets _SecondClick to whatever _FirstClick was. So any second press after a first one counts as a double click, no matter how much time passes between them. _LastTicks is probably recorded when the first press happens, which gives me what I need. Before the toggle, I clear _FirstClick if more than 400 clock units have passed since _LastTicks. A stale first press then starts over as a new first click instead of completing a double click. I compare with <= 400, so a gap of exactly 400 still counts. I should check what unit Module1.clock() returns, and that _LastTicks is set only on the first press.

The decoder test should pin this down. It sends a full down/up click, sleeps 600 ms, then presses again. It must see _FirstClick true, meaning the late press is a fresh first click and not a second one. The test already checks that a press is handled once and not again at each later poll that finds no event, and that check should stay.